Several places in the instrument-control code still carry explicit casts that are no longer needed, such as casting images to CameraImage just to read their file name. These casts add noise, hide the real types involved, and can throw if a different image type is ever queued. The aim is to read the needed members directly and keep behaviour unchanged.

Right now, when saved raw images are deleted or extra processed scans are trimmed, each image is cast to CameraImage only to pass its ImageFilename into ImageSaveDeleteService.AddImageItem. The image is already typed as LxImage, or whatever DeleteSavedRawImages returns, and that type probably exposes ImageFilename itself. So I can read it straight off the image. A side benefit is that an image which is not a CameraImage no longer causes an invalid-cast failure. Everything else passed to AddImageItem stays the same: the path, true, false and null.

I need to confirm that ImageFilename is declared on the base type or interface and is not a member that CameraImage hides or adds. If it were, dropping the cast would change which member gets called. The same cleanup also covers redundant casts elsewhere: CommandID, ModuleType.None, the double conversion, ProtocolBase and Fiducial. For a test, delete raw images and trim scans, then check that each queued item's file name matches the stored name, exactly as it did before.